Building the glass rows for a door currently crashes when the lookup view `dataviewgzd` comes back empty, so the whole calculation fails. An empty lookup should not stop the row from being built. The row should still get its shape name, dimensions and area, with the convert, screen and layer flags simply left unset.

When the code builds a new row in `dvgls.Table`, it copies `IsContainConvert`, `IsContainsShaShan` and `IsContainLayer` from `dataviewgzd[0]` without checking that the view has any rows. If the filter behind `dataviewgzd` matches nothing, the indexer throws and the rest of the row is never filled: `ItemAttrib1`, `ItemAttrib2` and `ActualArea`. I could skip the whole row when there is no match. But width, height and area don't depend on that lookup, so skipping would silently drop a real glass piece. Instead I'll guard only the three flag assignments with `dataviewgzd.Count > 0` and leave those columns at their default otherwise.

Code further down that reads those columns may need to tolerate DBNull, and I still need to check that. A test should cover two cases. With an empty `dataviewgzd`, the row is still added with the correct width, height and area. With a non-empty view, the flags still come from the first row.